The level-select screen in Menucomplete reads each level's unlock value from PlayerPrefs into single-letter locals: b, c, d, e, f, g, h, j, k. The letters skip i and do not line up with level numbers, so it is hard to tell which variable gates which slot. That makes mistakes likely when someone edits the lock/unlock checks. I'd like the locals renamed so each one plainly names the level whose saved key it holds. Behaviour, layout and unlock rules must stay exactly as they are. This is a readability cleanup only.

In the level-select branch of the GUI code, nine integers are read from PlayerPrefs under the keys "LevelSel2" through "LevelSel10". The comment above them gives the rule. Level N (2 to 10) is unlocked only when its key holds exactly N. An unset key reads as 0 and counts as locked. Level 1 has no key. The values are then used twice. First, for each slot whose value is not N, a button is drawn with guiSkin.customStyles[17] and its click result is ignored. Second, for each slot whose value equals N, a button is drawn with that level's own style, from customStyles[21] up to [29]. Clicking it sets the matching start(N-1) flag and clears level.

The problem is only in naming. The locals are b, c, d, e, f, g, h, j, k. The sequence skips i, and no letter says which level it stands for. To check that level 7's lock and unlock buttons use the same value, you have to count letters: g is the sixth local, read from "LevelSel7". If a future edit drifts by one, it would still compile and would quietly gate the wrong slot.

I could collapse the nine reads into an array and loop over them, since rects and style indices follow a pattern. But the rects are not strictly regular: the second row starts at 0.1f, not 0.27f. The click handlers also set separate start1 through start9 fields. A loop would need lookup tables for positions, styles and flags, which turns a naming cleanup into a restructure with its own risks. Renaming each local to levelSelN, matching its PlayerPrefs key, keeps the code in its current shape. Then anyone can see at a glance that a check on levelSel7 compares against 7.

The rename has to cover every use, or the code won't compile. That means the nine declarations, the nine `!=` checks that draw the locked buttons, and the nine `==` checks that draw the live buttons. The new names must not clash with any field or other local in scope. levelSelN looks unlikely to collide, but the class has many fields, such as start, start1 and so on, so I'll check before committing. Because they are method locals, nothing outside this method can refer to them, so no other file needs touching. The key strings, rects, style indices and the flags each click sets all stay as they are.

On edge cases, semantics are unchanged. A missing key still returns 0 and keeps the slot locked. A stored value that is neither 0 nor N also still counts as locked, because the test is exact equality. Each slot still draws exactly one of its two buttons per frame, since the `!=` and `==` tests on the same value are complements.

This code is immediate-mode GUI driven by PlayerPrefs, so a useful check is a play-mode or manual one. Set some LevelSelN keys to N and leave others unset or wrong. Confirm that the same slots show the locked style and the same slots respond to clicks as before. In particular, clicking unlocked level 2 should set start1 and clear level, and clicking unlocked level 10 should set start9 and clear level.